Tapping a friend in the management screen opens the friend popup, but its Remove button is always disabled, so players cannot end a friendship. Remove should work for real friends: the player confirms or cancels, and on confirmation the friend disappears from the list and from the saved profile on both sides. The other player sees it at their next login. The standard friend, and the friend whose fishery is being visited, stay non-removable.

Right now the handler builds the popup with canVisit computed from visitor mode and passes a hard-coded false for the remove flag. The remove callback only hides the popup. The gift callback is already null when the looked-up UPFriend is missing or IsDefaultFriend(), because the standard friend has no account. So removal was never wired up. I'll pull that check into an isRealFriend local and reuse it, enabling Remove only when canVisit && isRealFriend. That way the visited friend, whose fishery is on screen, can't be removed out from under the view, and neither can the standard friend. Enabling it by the flag keeps the button visible but unclickable, which is what the test asserts for the standard friend (isClickable false). Making the callback null instead would not give that.

The remove callback hides the popup, then calls FriendsGUIDirector.AskToRemoveFriend with friend.Name. friend is non-null there because the button is only enabled for real friends. Cancel just hides the dialog. Confirm hides it, calls FriendsManager.RemoveFriend(friendId) and RemoveFriendObject(friendId) so the slot goes away. I'll still need to check that FriendsManager persists the removal for both users and queues an event the other side applies at login. The test should pin down four things: cancel keeps both the profile entry and the slot, confirm clears both and the server profile, the standard friend's Remove is unclickable, and B loses A at next login with no pending events left.